The test names and comments in the garage customization tests, like the race, track-menu and garage tests, carry planning labels such as G6 to G13, R1 to R9, T1 to T5 and "Mend4", plus comments that cite things like "Issue 14, find 4". These numbers point into a job list and issue threads that a reader of the tests cannot rely on. The tests should describe the behaviour they check in their own words. Names and comments should read plainly and stay meaningful whatever becomes of the planning documents, with no loss of coverage.

The customization test file is a partial class, GarageTests. Its summary calls it the "paint, rim and tuning jobs G6-G13", and each test method starts with its job code. There is G6_BodyPaint_UnlockSwatchesGlossSaveAndCloseRestores, then G7_RimPaint through G13_GlassOpacity_PreviewCancelAndSave. Two comments explain the owned-car checks by citing "Issue 14, find 4" and "find 5" and say what used to go wrong, for example that closing the menu "painted it transparent black". The rest of the method name after the prefix already says what the test checks, so the prefix only adds a pointer into outside bookkeeping.

The real need is that the tests describe themselves. The job numbers and issue/find references depend on a document and a history that can be renumbered or dropped. The sibling GarageTests file already sends readers to this one through a "G6-G13" label. So if I clean up only one file, the cross-reference ends up pointing at a numbering that no longer exists anywhere. I'll make the same change across the race, track-menu and main garage test files. The main garage summary will point to the coin shop's own tests and to the customization file by description, not by job code.

I considered keeping the codes and just adding better comments, but that leaves the coupling in place. Comments that tell a story of past bugs ("painted it transparent black") are also the wrong frame: a test comment should state the behaviour it holds in place. So I'll rewrite those two comments as present-tense claims. One becomes "Closing the menu on an owned car loaded with its saved colour keeps that colour." The other becomes "The same for the rims of an owned car loaded with its saved rim." The assertions under them stay exactly as they are.

The renames carry a collision risk. GarageTests is partial, so every method name in both halves must stay unique once the prefixes go. Prefixes such as T4_, which several track-menu tests share, also have to come off without any two names clashing. The customization names left after stripping look distinct from G1–G5's, but I'll still check the whole class compiles, since duplicate members would break the build. It's also worth searching for any test filters, run scripts or docs that select tests by the old G/R/T names. Those would quietly stop matching and need updating.

No production code changes. The constants Panel and Wheels, the Play scenes and the prefs setup, the clicks and the asserted colours and floats all stay as they are. That matters: this has to be a pure rename and rewording, so any change in test count or results signals a mistake.

For verification, the suite should discover the same number of tests before and after. Each renamed test should still pass with unchanged assertions, including the owned-Coupe reload checks for body colour and rim colour. A text search for patterns like "Issue", "mend", "find" and the letter-digit prefixes should turn up nothing stale in the test sources.